After an Excel export or a saved report, the app tries to open the file in its default program, but the call that does this passes only a bare path. We want exported files to open reliably in the default program, and the same way in every place.

Each place that opens a finished file calls System.Diagnostics.Process.Start with only the path: the two Excel exports (l_strFileExcel), the path-based open (l_strPath), and the report writer in the part database, which opens strReportFilePath after File.WriteAllText. That overload depends on shell execution being the default. On newer .NET runtimes UseShellExecute defaults to false, so handing it a document path probably fails instead of starting the associated program. Scattering a fixed ProcessStartInfo across every call site would repeat the same setup four times, so I route them all through one helper, Utils.OpenFile, and set shell execution there.

The existing try blocks and their catch of System.IO.FileNotFoundException stay around each call. The helper therefore has to let exceptions escape rather than swallow them, or those handlers lose their meaning. Tests that click Export probably need a look, because a real open call would launch Excel during a test run. A test should pin down that the export file is written, without depending on the exact view name in the file name.